The recorder camera control code still creates its camera controller through the old AcComLib library, which is being retired. The application update path should use the camera control class in the AcCamCtrl namespace, so the project builds and runs without AcComLib.

Right now this file imports Lorvolin.Bus.AdminConsole.AcComLib only so the application S2 update branch can build an AcCamCtrl object. That branch wakes the camera first. The comment says the lock is released around the update and taken back afterwards, even when the update fails, and the result is checked only after the lock is restored. Camera control now lives in its own Lorvolin.Bus.AdminConsole.AcCamCtrl namespace, so the AcComLib import and the type reference have to move there. Nothing else in the file should need that library, but I still need to check that.

I will refer to the class as AcCamCtrl.CamCtrl instead of adding a using directive for the new namespace. Inside Lorvolin.Bus.AdminConsole.AcRecCamCtrl, a plain AcCamCtrl already resolves to the sibling namespace, so the qualified name is short and clear. A test should check that the project builds without an AcComLib reference and that the update path still restores the lock when the update fails.